The barcode base class has member names that don't match what the members do. The abstract method that returns the human-readable characters is called GetBarLengths, and the helper that copies them is ComputeBarLengths. The narrow and wide module widths are returned by methods named AbsolutePositionWriter and AlignmentWriter, and the '0'/'1' module width by GetWidthRatio. Anyone adding or fixing a symbology has to read the doc comments to learn what each override is for. The names should describe the behaviour, and barcode output must stay exactly the same.

In BarcodeBase, the abstract GetBarLengths is documented as returning the HRI characters, with 0x80 marking start or stop. Its result is stored in this.characters. It has nothing to do with bar lengths. Three virtuals give the dot count of a module: GetWidthRatio for '0'/'1', AbsolutePositionWriter for narrow 'N'/'n', and AlignmentWriter for wide 'W'/'w'. Each defaults to 1. The pattern loop picks one by checking the module character. The last two names seem unrelated to widths at all, and why they were chosen is unclear. ComputeBarLengths copies length entries of data into an int array, so it copies rather than computes.

I'll rename them to match their doc comments. GetBarLengths becomes GetHriCharacters, and ComputeBarLengths becomes CopyHriCharacters. GetWidthRatio becomes GetModuleWidth, with GetNarrowModuleWidth and GetWideModuleWidth for the other two. I'll also update the call sites in the pattern loop and in the setup method. I'm not changing signatures or defaults, and the branch order in the loop stays the same. Behaviour should not change at all.

Every subclass override has to follow the rename, or the build breaks on the abstract member. A missed virtual override would also fail to compile, because `override` needs a matching base member. Code93Encoder needs its GetBarLengths and GetWidthRatio overrides renamed, and Code39Barcode probably overrides the narrow and wide methods. Other encoders and callers of ComputeBarLengths still need checking. While in those files, I'll tidy the fully qualified Dictionary and BarcodeWidth names behind usings, and rename Code93's WidthRatios table to ModuleWidths. Tests should check that the dot output and HRI arrays stay byte-identical for Code 39 and Code 93 across every BarcodeWidth mode, including the 0x80 markers at both ends of the Code 93 characters.